When the user types a malformed output folder path on the HTML wizard's file path step and clicks Finish, constructing the directory object can throw and crash out of the wizard. The wizard should instead show the usual path error message and stay on the page.

Right now the step checks for an empty path and returns early. Then it builds a DirectoryInfo straight from directoryPath with no protection. The existing comment already says that a missing folder is created later, and that any exception from Create shows Messages.Step3_FilePath_PathError and cancels Finish. The constructor itself is not covered by that. It can throw for things like illegal characters or an unsupported path format, and that exception escapes the handler.

I'll wrap only the construction in a try/catch. On failure it shows the same FrmMessageBox with the same resource string, title and options, sets e.Cancel, and returns. That matches the Create path's behaviour, so the user sees one consistent error. I could wrap Exists and Create together, but keeping the existing creation handling as it is seems cleaner. A test should feed an invalid path, for example one with illegal characters. It should assert that Finish is cancelled, the message appears, and no exception is raised.